The view models no longer build against the current EvviRel.AppBase framework. The warning message type has a different member name now. EventResult.OK is called with no argument, and that call no longer matches. Until the calls are brought in line with the framework's present API, the logistic picking screens and the other screens that use it cannot compile. Their behaviour should stay exactly as it is.

In this picking view model, the validation path warns the user in two cases: when no material is selected, and when there is too little stock, which names the MaterialKey. Both warnings pass MessageType.Warning to ShowMessage and then return EventResult.Canceled(). The success path and the barcode-scan handler both return EventResult.OK() with no argument. The updated framework probably renamed the enum member to Warn and made OK take a parameter. I'll switch to MessageType.Warn and pass null to OK. That keeps the same intent and adds no payload.

Passing null rather than some result object keeps the old behaviour, as long as the parameterless overload had no payload. That still needs a look in the framework. The same fix is needed across the sibling view models: Report, Task, Documents, PickingListViewModel and the script bridge, which uses the lowercase info/warning members. Some NavigateTo calls there now take an explicit NavigationType. A test should check two things. Missing material or stock still cancels with a warning dialog. A valid selection and a scanned barcode still return an OK result.